The clock-pairing enums carry several names for the same value. ClockPairMode has NONE next to None, DEDICATED_J next to DCLK and SHARE_SYSCLK next to OnePPS. ClockPairConfigMode has BOTH_AVAIL next to Both and ONLY_1PPS next to One_PPS_Only. Different screens name the same state differently, so reading the pairing code means mapping names in your head. Printing, serializing or comparing these values is also less predictable than it should be. I want each state to have one name that every caller uses, and the pairing screen to behave exactly as it does now.

Today the JESD204/1PPS pairing control refers to every mode by an alias. It binds the "none" radio to ClockPairMode.NONE and the dedicated DCLK radio to DEDICATED_J. The dedicated 1PPS radio is bound to DEDICATED_1PPS. The partner buttons set and test SHARE_J and SHARE_SYSCLK. It checks the configuration mode against ONLY_1PPS, ONLY_JESD204 and BOTH_AVAIL. Each alias is declared in the enum as equal to a canonical member. So DEDICATED_J is DCLK, DEDICATED_1PPS is SYSCLK, SHARE_J is SYSREF and SHARE_SYSCLK is OnePPS. On the config side, BOTH_AVAIL is Both, ONLY_1PPS is One_PPS_Only and ONLY_JESD204 is JESD204_Only. The code works, but the same state also goes by Sysref_to_DCLK, One_PPS and SYSREF_Only elsewhere in the Si55xx data classes.

The cause is simple: alias members were added so each caller could keep its own spelling. I am removing them from ClockPairMode and ClockPairConfigMode, and from ClockType, CrosstalkState and most of ClockConfigMode. In ClockConfigMode I keep ZDB = ZDM, because ZDM is spelled "ZDB" in the XML. With a value carrying several names, Enum.ToString and Enum.Parse round-trips probably depend on whichever name the runtime picks. XML serialization can probably get confused the same way, and that is also why the one alias that affects XML output stays.

I could keep the aliases and mark them [Obsolete], which would turn every old spelling into a warning instead of an error. I'm not doing that. It leaves the ambiguity in the enum for as long as anyone ignores the warnings. Since the aliases have the same values, replacing each use with its canonical name is a mechanical change and cannot alter behavior. Having the compiler reject the old names makes sure no caller is missed.

In this control the mapping has to follow the value, not the wording. The "Dedicated 1PPS" radio becomes ClockPairMode.SYSCLK, not anything with "PPS" in it. "Share SYSCLK" becomes OnePPS and "Share J" becomes SYSREF. The button captions and the x_SharedText strings stay as they are. So do the visibility and enabled conditions and the "Unexpected condition A" throw for combinations not listed. Only the enum references change.

Other callers move in the same way. ClockPairConfig's tests against SYSREF_Only become JESD204_Only. The Sysref_Offset_From_DCLK getters compare against SYSREF instead of Sysref_to_DCLK, and the 1PPS frequency hook sets OnePPS. The Si538x grade and DUT windows switch to the canonical names of their own enums too. Any XAML or string-based lookup that names a removed alias would not fail at compile time, so I still need to search for those by hand.

A test should pin down that the pairing control behaves the same for each ClockPairConfigMode. That covers which radios are visible and enabled, and which shared text appears. For each stored Mode, exactly the expected radio or partner button should start checked. Checking a partner button should set Mode to SYSREF or OnePPS together with DCLK_Name or SYSCLK_Name. In single-group mode, checking the button should change only Mode. I would also round-trip each ClockPairMode value through its string and XML forms, including DCLK's "DCLCK" XmlEnum, to confirm the names are now stable.